The serve-fast ("groceries") and happy-hour boosts have no test coverage of their effect across a whole queue of customers. One use of serve-fast should handle every order on screen. One use of happy hour should refill patience for every customer and play its effect. Each use should cost exactly one charge. Happy hour should end once its configured duration has passed. With no charges left, the buy popup should appear. A regression here silently cheats players or gives boosts away, so this behaviour needs to be locked down by a test.

The existing tests in BoostShopTests check shop items and claim buttons, but not what BoostServeFast and BoostStopTime do to the customers in GameManage._List_Player when used. I am not changing game code. I want a test that pins down what these boosts must do now, so that later changes to PlayerController, CountTimeOrder or the boost classes cannot quietly break them. The failure I am guarding against is subtle: a boost that only touches the first customer, or that charges once per customer, would still look right in a single-customer test.

So I build a scene with three customers. The first is not ordering, and the other two are. Each has a distinct idFood[0], a _timeLeft of 50, a MenuOrder, and a CountTimeOrder wired through SceneBuilder.Set. I set GameSetting.timeStopBoost to 10 and the state to isPlaying, and add the UIGamePlay food_cupcake mover, which serve-fast probably animates. After one ClickUsed on serve-fast, the BoostFastFood pref should read 2, and every customer's idFood[0] should be 0. Serve-fast probably alters _timeLeft as well, so I put customer 1 back to 50 before testing happy hour. Otherwise the patience assertion would not prove anything.

For happy hour, one ClickUsed should leave BoostTimeCharacter at 2. It should mark usedBoostTime on every customer, including the one not ordering, and reset customer 1's _timeLeft to 0. It should also show spineHappyhour. The duration edges matter. After 9 seconds the flag must still be set, and after 2 more it must be cleared. That brackets the 10-second timeStopBoost without relying on exact frame timing at the boundary.

Last, I cover the empty case. I set BoostFastFood to 0 and call Refresh, so the boost rereads its count. Using it then should open popupBuyBoost rather than act. The non-ordering customer is the edge I most want covered. Whether serve-fast should touch it is worth a look, but its idFood[0] starts at 0, so the assertion holds either way. The happy-hour flag is explicitly expected on all three.